Building an adaptor over a selector function fails with "Type of ValueEventArgs does not match generic argument" when the selector has not displayed anything yet. An example is a DAW transport selector before its DAW is chosen. Such selectors should be accepted. Selectors that have shown a value of a different type should still be rejected.

Right now the constructor looks up the selector AssignerFunction. It then requires that selectorFunction.LastDisplayedValue is a TSelectionValueEventArgs, and throws an ArgumentException otherwise. A null LastDisplayedValue fails the "is" test, so a selector that has not shown a value yet is treated as a type mismatch. Transport selectors are in that state at startup, before a DAW is picked. They are probably the SelectableDawTransportFunctions now created as PerConsole for PluginMixer, Prirora12 and MidiCc. So wiring adaptors to them at construction throws.

I could defer the whole check until the first value arrives, but that gives up the early error for a real mismatch. Instead I only allow null. A non-null value of the wrong type still throws with the same message.

Whatever code later reads the selection value probably also needs a look, since it may assume a non-null typed value.

Tests should cover three cases. A null last value constructs without an exception. A matching type constructs. A non-matching type still throws ArgumentException naming selectorFunctionId.